After a sale is finalized and the fiscal note is recorded locally, the ERP never receives that note's XML. The back office cannot see or store documents issued at the PDV, and the local record and the ERP can drift apart. The note should be sent to the ERP through the sync queue, keyed by the access key stored locally. The note emitters that share this base class also need common access to the customer, the ICMS origin/destination data, the IBGE state and the IBPT tax service. That way each emitter stops looking these up separately.

The base class for fiscal documents currently holds the store location, the company and the NF-e configuration as protected state. It also keeps repositories for series and CFOP. When it records a note, it builds a `NotaFiscal` from the `nfe.infNFe` data and the SEFAZ protocol. It extracts the access key with `DFeHelper.ExtrairChaveAcesso`, persists the note and returns a `RetornoGravarNotaFiscalDTO`. Nothing in that path sends the note anywhere after it is saved.

To reach the ERP, I want a protected helper that the concrete emitters call once the note is saved. It hands `NotaFiscalAppService().EnviarApi` an `IncluirXmlNfeDTO`, which the sync queue delivers to the ERP's `Nfe/IncluirXmlBaseDados` route. I take `chaveNfe` from `notaFiscal.ntf_chavenfe`, the key actually written to the local database, not one rebuilt from the SEFAZ return. That keeps the ERP record matching what the PDV stored, including in contingency, where no protocol exists. The XML is produced by `FuncoesXml.ClasseParaXmlString` over a fresh `NFe` that wraps only the given `infNFe`. So the serialized document contains the `infNFe` content but not the signature element. I should confirm the ERP route accepts that rather than a full distribution XML. The helper also takes a `retEnviNFe` argument that it does not use yet.

I am also changing one constructor argument when building `NotaFiscal`: the value passed right after `DateTime.Now` goes from 1 to 0. I need to check in the `NotaFiscal` constructor which field this sets and how the ERP and the rest of the PDV read it. It probably relates to the note's processing or sync state, so it should agree with the new sending step.

The subclasses repeat work for the customer, ICMS origin/destination, the IBGE state and IBPT tax totals. I am lifting `cliente`, `icms`, `estadoIbge` and an `IbptAppService` instance into the base as protected members. `cliente` has the same name as the local variable already used when recording the note, so I must check that the local keeps shadowing the field there and is not accidentally swapped for it. The subclasses that compute these values locally need to move to the shared fields. Their finalize flows must also call the new helper at the point where the note is already recorded.

A test should check that the DTO handed to `EnviarApi` carries exactly the key stored on the `NotaFiscal`. It should also check that the XML deserializes back to an `NFe` whose `infNFe` matches the input. It should cover a contingency note with no protocol, and confirm that the recorded note now gets 0 in the changed constructor position instead of 1.